Parts of the scanning commands code use throwaway or meaningless local names, such as `uik` for the app view manager and `a`/`eh` for the same engine host. This makes the code harder to read and review. The goal is clearer names and no redundant locals, with behavior left exactly as it is.

In the ruleset view setup, `uik` holds `TheOffice.MainWindow.AppViewManager` only so it can be cast to `IViewWindowManager` on the next line, and it is used nowhere else. Inlining the cast loses nothing. In the external host point cloud query, the `Select` lambda takes a parameter `a`, copies it into `IEngineHost eh`, calls `a.GetVisibleRegions()`, and returns `(eh, cloudIds)`. `a` and `eh` are the same object under two names. I'll name the parameter `engineHost`, drop the copy, and return `(engineHost, cloudIds)`.

The tuple still feeds `IEnumerable<(IEngineHost, IEnumerable<CloudId>)>`. The `Where` filter keeps using `itm.Item2`, so element names don't matter here. Other files in the namespace get the same treatment, for example `svx` becomes `coordinateSystem` and `num` becomes `selectedRegionSerial`. This is purely renaming and inlining, so no new test is needed. Existing coverage of view creation and point cloud gathering should simply still pass.